Graphics and dimension code is full of casts that do nothing: results of Surface.TransWorldToView, drawing contexts and graphic objects get cast to types they probably already have. This clutter makes the drawing code harder to read and hides which conversions actually matter. The casts should go, with no change to what is drawn or hit-tested.

In this file the hit-area code builds AreaPath for the angular dimension. It projects each extension line from Radius out to Radius + HandleHeight / 2 + 2 at StartAngle and EndAngle, maps the line to view space through Surface.TransWorldToView, and casts the result to esgLine before taking Start and End. If the esgLine overload already returns esgLine, that cast is noise. The same pattern shows up elsewhere in this cleanup: (PointF) on TransWorldToView results passed to DrawLine, (Graphics) on dc, and (esgGraphic) before Copy.

I need to confirm the overload's return type before dropping the cast. If it is declared as a base geometry type, l1 and l2 would no longer compile. I'll keep the conversions that carry meaning, such as (System.Drawing.Point) on l1.Start and l1.End, because they change the value's type. The angle logic and ArcDirection branch stay as they are. The check is that the project builds with no new warnings and that the dimension's selectable area matches what it was before.